In the prescription template manager's save-as mode, pressing Enter still runs the quote (OK) action, even though there is nothing to quote. After a template is saved, the content-kind marker shown in the template tree (western or diagnosis) does not reflect the lines just saved. Enter should do nothing in save mode, and the tree should show the correct marker right after saving.

The form's key handler routes Keys.Return to btnOk_Click. btnOk_Click begins collecting checked rows without checking the mode. So in save mode (quoteOrSave not 0), Enter tries to quote and probably closes the form or sets a DialogResult. I'd rather guard inside btnOk_Click than in the key handler, because that one check covers Enter and the double-click paths together. Separately, the save path sets saved, disables the buttons and calls BindDgv, but the template's MBNRBZ flags are never refreshed. The rebound tree row therefore shows a stale tree_Mbnrbz. Calling handler.SetMBNRBZ(mbbh) after a successful save and before BindDgv fixes that.

The test extends the save-as scenario. It raises OnKeyDown with Return before saving, then asserts that no dialog appeared and that frm.DialogResult is still None. It also checks that the new row's tree_Mbnrbz is "西" for kind "6" and "诊" otherwise.